When a log message's format string does not match its arguments, the entry is still written, but with an empty message and thread ID 0. The raw message and the calling thread's ID should be kept. Otherwise the log loses exactly the text needed to diagnose the fault.

At present the logging method starts threadID at 0 and only assigns the managed thread ID inside the try block, after the message has been formatted. If String.Format throws, for example on format items that do not match the args, control jumps to the empty catch. So parsedMessage stays empty and threadID stays 0, and that empty entry is what gets queued. The thread ID lookup cannot realistically fail, so it does not belong in the try. I will read System.Threading.Thread.CurrentThread.ManagedThreadId when threadID is declared, and in the catch I will fall back to the unformatted message.

A test should log with a mismatched format item such as "{1}" and a single argument. It should then check that the entry carries the raw message text and the caller's managed thread ID, not an empty message and 0. The valid-format and no-args paths should produce the same output as today. The early return when EnableLogging is off is unaffected. The exception sink loop in another file now enumerates a copy taken under _lockMe, but that is a separate fix.